The shared bus fixture pins every test to one port base, and processors added by earlier tests keep running because IOServerApp lives for the whole process. Each test that adds processors needs its own bus, so the earlier ones hear none of its traffic. Processor loops also need threads to start promptly under test.

Right now the BusFixture constructor sets PRAXIS_UDP_HOST to 127.0.0.1 and PRAXIS_UDP_PORT_BASE to 46000 once for the whole collection. Every processor added after that lands on the same ports. Processors never go away, so a later test, such as one for standby takeover or symbol aliases, would receive datagrams from processors left over from earlier tests. I'm moving the port base out of the fixture. Each test now picks its own base through BusPeer.UseBus just before adding its processor (46300, 46600, 46900 and so on, 300 ports apart). The host stays fixed at loopback, and I'm rewording the summary to match.

The processors run their loops as long-lived tasks. With several of them alive at once, plus the peers' receive threads, the thread pool's default minimum can delay new work, and the timing-based waits in the tests would then fail for no real reason. Raising the minimum with ThreadPool.SetMinThreads(64, 64) in the fixture gives roughly what the host has. The tests should show that each bus is isolated and that timed waits stay reliable.